The guild support dialog code is hard to read because several local variables are named by mechanically echoing their type names: nLB_SupportList_Info for the list-row data holder and gS_NEWGUILD_SUPPORT_SET_REQ for the outgoing support-set packet. These names hide what the values mean and make the packet-building code look like it refers to the type rather than an instance. I want these locals renamed to short, descriptive camelCase names so the list-filling, row-rendering and request-sending code reads clearly. Behaviour must stay exactly the same. Nothing outside these methods should need to change.

The dialog fills its loop list by walking supportReqList in chunks of slotsPerRow. For each row it builds a NewGuild_Support_Dlg.NLB_SupportList_Info, fills info_Array slot by slot with a request or null, and adds it to m_NLB_SupportList.loopManager.itemDatas before calling Repostiion. SetScrollItem casts the row data back to the same type and, per slot, either hides the layer or shows it and fills in member details. Further down, the request path shows the loading spinner, builds a GS_NEWGUILD_SUPPORT_SET_REQ with the building ID and target character ID, and sends it through SendPacket.

The problem is purely naming. The locals nLB_SupportList_Info and gS_NEWGUILD_SUPPORT_SET_REQ are the type names with the first letter lowercased. In the send method this is especially confusing: the line passing ePACKET_ID.GS_NEWGUILD_SUPPORT_SET_REQ and then gS_NEWGUILD_SUPPORT_SET_REQ side by side makes it hard to tell the enum value from the payload at a glance. The row variable name likewise says nothing about its role.

I'll rename the row holder to supportListInfo in both places it appears, the list-building loop and SetScrollItem, and the packet to supportSetReq. These match the style already used nearby, such as slotEntry, supportReq, slotNo and memberInfoFromPersonID, so the file ends up consistent. I considered also renaming the nested type or its info_Array field, but those are members that other code may reference, and changing them widens the scope beyond locals; I'll leave them, along with the oddly spelled Repostiion, which belongs to another class. The duplicate read of info_Array[i] into both slotEntry and supportReq is redundant, but collapsing it is a separate cleanup, so I'll keep the structure as is.

Edge cases are about not altering control flow. In the filling loop, the continue inside the for still increments both j and i, and the else branch still writes null for slots past the end of the list; renaming touches none of that. Every reference inside each method has to be renamed together, or the code won't compile, which is actually a helpful guard. I should check that no other local named supportListInfo or supportSetReq already exists in those method scopes, which would cause a shadowing error; in the lines I'm touching there is none, but the full method bodies still need a look.

Nothing else in the project should need changes, since these are method-local names and C# doesn't expose them. The spinner comment about not hiding it here stays as it is, since behaviour is unchanged.

For testing, a compile plus a quick check of the dialog suffices: a request list whose count isn't a multiple of slotsPerRow should still render the trailing empty slots hidden, rows should still show member names and slot numbers, and approving a request should still send the packet with the same building ID and target CID, with the spinner shown before sending.